The named-pipe server currently lets every account on the machine open its pipe for read and write, although its only clients are processes running under the same account as the server. Access should be limited to that account. Building the server on non-Windows platforms must keep working.

Right now the constructor always builds a SecurityIdentifier for WellKnownSidType.WorldSid and wraps it in a ReadWrite PipeAccessRule. That rule feeds only the Windows pipe security set up in Start. So on Windows anyone can open the pipe, and on other platforms we still build Windows ACL objects that are never used and probably aren't supported there. I'll take the SID from WindowsIdentity.GetCurrent().User, so the allow rule covers only the server's own account. I'll build both _sid and _par only when Environment.OSVersion.Platform is Win32NT. Widening to something like authenticated users isn't justified, because the clients are our own processes.

Off Windows, _sid and _par stay null. I still need to check that Start and any other use of them touch them only on the Windows path. WindowsIdentity needs System.Security.Principal, which SecurityIdentifier probably already pulls in. One edge case: if the server is ever started under a different account than its clients, those clients will be refused. Tests should check three things: on Windows, a same-account client connects; a client under another account is denied; on non-Windows, the constructor and Start don't throw.